The help icons on the Census Database form, and the same icons on the other step forms, spell out the topic navigation mode on every call to open EVRAZO.chm. I want these calls in a shorter, uniform form across all forms, opening the same pages as today.

Both click handlers here, Pic_Help1_Click and pictureBoxInformation_Click, call Help.ShowHelp with the CHM path under Application.StartupPath, HelpNavigator.Topic, and the page path "Pages\Completing Step 4 (The Census Database).htm". As far as I know, the Help.ShowHelp overload that takes only a keyword string treats any non-empty value as a topic. It falls back to the table of contents only when the keyword is null or empty. So passing the page path directly should open the same page with less noise. Because every string passed here is a fixed, non-empty literal, that fallback never applies. I am not adding a shared helper, since each form still names its own page and the project keeps these calls inline.

The same edit belongs in the other forms with help icons: Feeder Database, both Adverse Impact Hiring forms, the Promotion and Step 8.5 forms, and Termination. In the Step 8.5 Most Favored form the page path is built by joining two strings, but the result is still non-empty. A manual check should click each icon and confirm that the expected page in EVRAZO.chm opens.